Gifts that come in through the social network never reach the gift manager of the signed-in session. The friends and gifts screen therefore cannot list, collect or process them the way it does other gifts. Every authenticated session's gift manager should be connected to the social network the rest of the game uses, so these gifts are handled like any other gift.

Right now FacebookSocialNetwork is registered as itself and as ISocialNetwork with no lifetime, so Autofac gives every consumer its own new instance. GiftManager is per Authenticated scope and knows nothing about the social network. If I link the two when GiftManager is activated, the link only works if the ISocialNetwork it gets is the same object the login flow, the gifts controller and the popup use. So FacebookSocialNetwork has to become SingleInstance. Doing it in OnActivated on the GiftManager registration, through SocialNetworkGifts.Attach, keeps GiftManager's constructor unchanged and ties the link to the moment a session's manager is created. The other route, putting GiftManager into the social network, fails because the network outlives sessions.

Making the network a singleton has costs I need to check. Its dependencies must not be lifetime-scoped, or they get captured for the life of the app. SocialNetworkUnauthorizedHandler is already SingleInstance, but the rest still needs a look. Each new Authenticated scope attaches a fresh GiftManager to the same network, so Attach probably has to replace or release the earlier session's manager rather than stack them. A test should pin down three things: ISocialNetwork resolves to one instance; resolving GiftManager in an Authenticated scope attaches it; and a second session attaches its own manager and not the old one.